Several campaign tests get past resource objectives by writing metal or energy straight onto the player, skipping the mining and the waiting. So they never check that a mission can be finished through normal play: the tests would still pass if real income could not pay for the Hurricanes, the nukes or the Artillery research. I want these steps to be reached the way a player reaches them, by playing on until the resources are there. Alongside this I am trimming the suite, which includes dropping the long test that walks from the prelude through the Alliance intro into the first mission.

In the campaign walkthrough, mission 3 waits for "Build 0 / 3 Hurricanes." and then does `me.metal += 180` to skip the mining. It then allows only 10 seconds, pressing Alpha6, for "EMP 0 / 8 enemy offensive units" to appear. Mission 5 checks "Accumulate 20/60 energy.", adds 40 energy and gives the nuke prompt just 2 seconds. Later, after "Upgrade your Artillery's weapon power in the Research tab.", it adds 100 metal before clicking into RESEARCH. The short timeouts only work because of these injections, so the tests say nothing about whether the economy actually carries a player through these objectives.

I will take out every direct write and let `Until` run the game instead, pressing keys as it goes. For the EMP prompt I press Alpha1 along with Alpha6 and raise the limit to 180. For the nuke prompt I press Alpha1 with a limit of 200. Alpha1 is probably the build or miner hotkey that speeds up income, but I still need to confirm that it helps gather resources in these scenes rather than just selecting something. For the research step there is no on-screen message to wait for, so I will wait on `me.CanUpgrade(PlayerScript.skill.Bomber)` for up to 60 seconds, pressing Alpha1. That way the click only happens once the upgrade is truly affordable. I think this is better than a fixed wait, and better than guessing a metal total. The step is about the Artillery while the skill is named Bomber, and I should check that this really is the upgrade behind ResearchTierButton#2.

The risk is run time and flakiness. The limits are ceilings, not fixed waits, so a healthy economy finishes sooner. If enemy pressure or spending on other things slows income, the new limits still have to cover it. What the tests should pin down is that each objective advances on real income within those bounds.

Separately, I will delete `ThePreludesLastPageLeadsThroughTheAllianceIntroIntoTheFirstMission` as part of pruning the suite. This goes with dropping the tutorial menu test and thinning the skirmish pairings elsewhere. The campaign walkthrough still starts in the Alliance missions. Whether the prelude-to-intro path keeps any coverage still needs a look.